Migrating tag sources from the old database does not work against the old database's real document layout. The tag-source step reads fields that the source instance and cache documents do not carry. It pairs instances with their cached tag combinations by the wrong id. It drops each source's name, starting tags and approved flag. It loses the tags and notes of every cached combination. After migration, users should see every tag source they had, with its name, settings and cached tag combinations intact. Keyboard and tag-source providers should still be kept or skipped by the same user checks as today.

Today the step reads all source tag-source instance documents and filters them through SelectIf. It then keys each one by TagSourceInstanceId and converts it into a TagSourceInstanceDocument. The conversion copies Provider, CreatedAt, UpdatedAt and IsRemoved, and deserializes the ProviderSettings JSON string into an ExpandoObject. A later step walks the map of migrated ids. For each entry it finds the cache document whose InstanceId equals the source key and turns that cache's Items into TagCombinationDto values built from TagId and Weight. None of this matches the source document types. Those types expose SerializedSettings on the instance document and Timestamp on the cache document, which the extension methods already rely on.

The cause is that this file was written against a document shape that differs from the real one. The instance document's own id is DocumentId. The cache document points back to its instance through TagSourceInstanceId. The provider is identified by ServiceProviderId. The fields worth carrying are Name, StartingTags, IsApprovedTagSource and SerializedSettings, and the cache holds Tags whose entries carry Tags and Notes. I rename every access to match. Keying the tuple by DocumentId and matching caches on TagSourceInstanceId keeps the two steps consistent with each other, which is the part that silently breaks if only one side changes.

For the provider filter I could keep the SelectIfUserProvider and SelectIfUserMatches extension calls and rewrite them in place. Instead I route the keyboard branch through ServerTags.ServerTagsHelper.MigrateDocument with the migration info, and the tag-source branch through FreshBooks.FreshBooksHelper.MigrateDocument with the reader and cancellation token. That keeps provider-specific rewriting of a document next to the rest of that provider's migration code rather than in this generic step. Every other provider still passes through unchanged. The pairing of the keyboard constant with the ServerTags helper, and of the tag-source constant with the FreshBooks helper, looks unclear from the names, so I want to confirm each constant really identifies the provider its helper expects. The server-tags path probably depends on the server id map in MigrationInfo, which the startup service fills from the server settings before tags migrate. I should confirm that order still holds.

On edge cases, a null SerializedSettings falls back to an empty string before deserializing into an ExpandoObject. Json.NET probably yields null for empty input, so Settings may be null on the target and consumers need to tolerate that. When no cache document matches a migrated id, FirstOrDefault yields null. ToTagCombinationListDto is then called on null, so it must return null itself for the trailing Where filter to drop it. I need to check that guard. The list state comes from the cache's Timestamp through ConvertTagCombinationListState, and that stays as is.

Beyond this file, the source document classes, the two helpers' MigrateDocument signatures, and the target TagSourceInstanceDocument's properties must agree with these names. The TagCombinationDto constructor must accept tags and notes in that order.

A test should build a small source set with two instances and caches cross-referenced by TagSourceInstanceId. It should then check that each migrated list lands on the target id mapped from the right DocumentId. It should check that name, starting tags, approved flag and settings survive, and that null settings do not throw. It should check that tag combinations keep their tags and notes and that the state equals the timestamp. Finally it should check that a keyboard or tag-source instance whose user check fails is excluded while other providers pass through.